The cotton-wool item in the virtual lab misbehaves in two ways. Its body shrinks far faster than the amount of material it has lost. Each frame the current scale is multiplied by the remaining fraction, so the size collapses almost at once instead of matching what is left. It also cannot be ignited until it has first gone through one particular exit, because its fire state starts at the wrong value. The body size should follow the remaining amount, and a fresh item should be ignitable right away.

In Update, the body's localScale is set to its current localScale times fHaveC / 0.05 on every frame. fHaveC starts at 0.05, so the factor is 1 and nothing changes at first. Once fHaveC drops, to 0.049 for example, every frame multiplies the size by 0.98 again. The shrink compounds without end even though fHaveC is holding steady. The fix is to base the scale on a fixed reference instead of on itself. I capture gmeBodyCube's localScale once in Start as _bodyScale0 and set the scale to _bodyScale0 * (fHaveC / 0.05f) each frame. Then the size is a plain function of the remaining amount. If fHaveC stays put, the size stays put.

The ignition check returns early unless ifireState is -1. The field is never initialised, so it starts at 0. The comments admit that ignition is possible only after a prior exit from state 2 has set -1. That gate looks accidental, not intended. Setting ifireState = -1 in Start lets a fresh item ignite at once, and the exit path still puts it back to -1. I also update the comments on both spots so they describe the new behaviour.

The sibling class MianHua_047 has the same two faults and gets the same changes, plus _KongQiStartSize read from psFire.startSize in Start. A test should check three things: the body scale stays constant across frames while fHaveC is unchanged, a fraction of 0.5 gives half the original scale, and a newly started item can be ignited without a prior exit. One case still needs a look: the scale must be captured before anything else resizes the body.